BRANELORSettings takes an IOrganizationService alongside the PluginRunner, even though the runner already exposes that service. The duplicate parameter makes construction noisier and lets the two references drift apart. The settings class should rely on the runner for the service it queries.

Right now BRANELORSettings keeps its own _service field, set from a constructor argument, and uses it for the RetrieveMultiple query against ftp_setting that lazily fills _debug. The runner passes its own OrganizationService as that argument, together with itself. So the settings object holds the same service twice, once directly and once through _runner. Dropping the parameter and reading _runner.OrganizationService leaves one source of truth. I considered the opposite, keeping the service and dropping the runner, but _runner is still stored, and I haven't checked whether other members use it, so I keep the runner.

The runner's constructor sets OrganizationService before it builds BranelorSettings, and the query runs lazily, so the property is already populated when it's read. The runner's call has to become new BRANELORSettings(this). Any other callers of the two-argument constructor probably exist in other plugins and still need checking. A test should confirm that the debug flag still comes from the first ftp_setting record, and is false when no record exists.